Road condition map layers whose table has no per-feature colour column can't be styled: reading that missing column from each feature fails. Such layers should still draw, using the configured colour attribute or the layer's own colour, like features with an empty value.

The theme first builds a fallback colour from the wrapper's ARGB parts. It then reads feature[Shape.ColorAttribute] unconditionally and only turns to the configured attribute when that value is null or empty. Indexing a DataRow by a column its table does not have throws instead of returning null. So any layer whose source lacks that column breaks styling outright rather than falling back. I want a missing column to count as "no per-feature colour". The simplest way is to check feature.Table.Columns.Contains(Shape.ColorAttribute) and use null otherwise. The existing Convert.ToString and String.IsNullOrEmpty path then takes over unchanged. Wrapping the read in a try/catch would also work, but it hides other errors and is costly per feature.

A test should register a real layer through the tool's map layer setup, with a ColorAttribute configured. It should give parts a status colour in #AARRGGBB form, a colour of their own, and no colour, then check that the layer's theme is a RoadConditionLayerTheme. It should also check that each part gets the colour of its value, or the layer's colour when it has none.